Tidy up a few spots in the medical-record catalog form's code-behind that read awkwardly. The two loops that fill the discharge-department name into each patient row use a one-letter variable named `s` for a DataRow, which reads like a string. The two discharge-date picker handlers copy the selected time into a throwaway local before assigning it. The operation filter calls ToString on text that is already a string. None of this changes behaviour, but it makes the form harder to read and review. The result should be clearer code with identical queries, bindings and UI behaviour.

This form has two places that load patients into a DataTable. One runs a fixed query for visits whose EMR_WORD is 3 or 4 into m_dtPatT. The other builds a filtered query into m_dtPat. After each query, a foreach loop over the rows sets DEPT_CODE from EmrSysPubFunction.getDeptName applied to DEPT_DISCHARGE_FROM. In both loops the row variable is called `s`. That name usually suggests a string, so the subscripting `s["DEPT_CODE"]` reads oddly at first glance. I want `dr`, the common short name for a DataRow, so the loop body reads as "this row's column".

The two date-picker handlers for mTxtDischarge1 and mTxtDischarge2 show a dialog. On OK they copy ft.m_timeSel into a local `time` and then assign that local to the text box's Text. The local adds nothing, so I'll assign ft.m_timeSel directly. The else branches stay as they are: the second one clears mTxtDischarge2, and the first one's body is outside the lines I'm touching.

In the filter builder, the operation clause passes this.txtOperation.Text.ToString() to ToSqlInList. Text is already a string, so the extra ToString is noise. The only possible difference would be a null Text. A WinForms text box returns an empty string rather than null, though, so dropping the call is equivalent in practice. I'm not touching ToSqlInList itself or how the IN list is built. Any concern about quoting belongs to that helper and is a separate question from this cleanup.

I considered going further. Both loops are identical apart from the table they iterate, so I could factor them into a shared helper, or fold the department-name lookup into the SQL as a join. Either would change structure or query text. That goes past a readability pass, and the SQL route would move work between the database and getDeptName in ways I'd need to verify separately. The comments inside the first loop and before the rebind describe behaviour that stays the same, so they need no edits. For this change I'm keeping the scope to local names and redundant expressions.

The edge cases are few because nothing semantic moves. The rename is confined to each loop's scope. I should still check that no other `dr` already exists in either enclosing method, since C# rejects a loop variable that shadows a local in an enclosing scope. The inlined m_timeSel read happens at the same point as before, right after ShowDialog returns OK, so it sees the same value. No other file depends on these locals, so nothing outside this form needs to change.

There is little to test in isolation. A manual check is enough: open the form, confirm the initial grid still shows department names in DEPT_CODE, and pick both discharge dates and confirm the text boxes fill. Then run a search with an operation code and confirm the grid rebinds with names filled in. If there is any harness around the SQL building, it should show that the generated statement is byte-for-byte the same as before for a given input.